In the gradient-fill code paths of the Steema.TeeChart.Drawing graphics class, the rectangle passed to DrawGradient is built by caching the path's bounding box for X only. Y, Width and Height are each read again from the path. This is inconsistent and repeats the property lookup. All three gradient spots should build the rectangle from one bounding box read, without changing what gets drawn.

In three places, when Gradient.Visible is true, the code takes the bounding box of tmppath and builds a RectangleF from it for DrawGradient. Two of them use PathBoundingBox and the third uses BoundingBox. Each one stores the box in a local (B in two spots, c in the third) but only takes X from that local. The other three fields go back to tmppath's property each time. So each rectangle reads the property four times, even though one read is enough. The one-letter names also say little, and lowercase c is easy to mistake for a colour or a context. I'll name the local box in all three spots and read X, Y, Width and Height from it. The float casts stay.

The path isn't changed between those reads, so every read should give the same box. Using one value therefore shouldn't change any output. It removes the repeated work and makes the intent plain. I'm keeping PathBoundingBox where it is used and BoundingBox in the third spot, because those two properties can differ: the second can include control points. Choosing between them is a separate question from this cleanup. Nothing else in the file depends on B or c. A rendering test should check that gradient fills on these paths cover the same rectangle as before.